The sales movement record class carries state nobody reads and exposes more than it should. `IdStatus` is written on insert and on load but never used, and `Registro_Backup` is callable from outside even though it is only an internal step. The public surface should shrink to what callers actually need, so the class is easier to maintain and harder to misuse.

Today the nested class keeps a public `IdStatus` property alongside `TpStatus` and `IndStatus`. The insert path assigns `retId` to it after checking the result. The load path copies `xret.mov_idStatus` into it along with the status type, indicator and return text. Nothing I can find depends on that value, so it is dead state that also implies a contract. `Registro_Backup` copies `ArqXml` into `xLocalBackup`, split by year, month or day, and returns an empty string when either is blank. It is public, but it is probably meant to be called only from within the class. A matching cleanup elsewhere drops an unused `Token` property from the integration service.

I plan to delete the property and both assignments rather than mark it obsolete. Any remaining external reference will then fail to compile, which surfaces leftovers immediately. I also plan to make `Registro_Backup` private. Before that, I still need to search the solution for outside callers of `IdStatus` and `Registro_Backup`, including reflection or data binding, because either would break. Behaviour should stay the same: after a load, `TpStatus`, `IndStatus` and `RetTextoTb` should still be filled as before, and the not-found path should still set `RetTexto` to "O Registro não existe ou foi deletado". Existing tests should assert on those values instead of `IdStatus`.